Interstitial ads always request the one AdMob unit, even on iPhone, where a separate iOS ad unit should be used. Also, when a new interstitial replaces one still loading, the old ad's event handlers can still fire and act on the new request.

Today, when no interstitial is loaded, RequestInterstitial builds a new InterstitialAd with AdUnitID and attaches handlers picked by whether this request should show itself once loaded. Any pending ad object is simply dropped. It is never destroyed, so its callbacks can still arrive later and trigger a show or an AdDone for the wrong request. The unit ID is also fixed, so iOS builds use the Android-style unit.

I'll destroy the existing interstitial before making a new one. I'll pick the unit by checking Application.platform against RuntimePlatform.IPhonePlayer and use AdUnitIDIOS there. That means the component needs a new AdUnitIDIOS field, which the tests set as "ios_unit". I check the platform at request time instead of caching it, so a test can switch platforms partway through. The test should pin down that after switching to IPhonePlayer, ShowInterstitial requests "ios_unit" exactly once while the earlier "unit" counts stay as they were.